The XML doc comments on ResourceMgrRecipe still refer to a class called Dradatia. The code itself uses the Luminus singleton. Cref links and \see references to a type that isn't there break generated docs and mislead readers about which instance supplies resources.

Today the summary, the \see tag and the constructor comment of ResourceMgrRecipe all name Dradatia. The parameterless constructor actually chains to this(Luminus.Instance.ResourceMgr), so the comments describe a class the code no longer uses. The cref probably fails to resolve, and the doc generator would then emit a broken link or a warning. The fix is only to the comments: every Dradatia mention becomes Luminus. The constructor's behaviour stays the same. It still reads the resource manager when the recipe is constructed.

I'm doing the same rename in the sibling recipes: MetricsProviderRecipe, SerializerRecipe, UserStateProviderRecipe, RuntimeEnvironmentRecipe, the default config, and other comments. That keeps the docs consistent. One code sample also needs its call corrected to Luminus.Instance.Setup. There is no runtime behaviour to test. A doc build, or a search for the leftover name, should confirm that no Dradatia references remain.